The field holding the screen's height-to-width ratio in RoadMove is called Screen_a, and in Home it is just a. Neither name says what the value is. Both should carry a clear, matching name so the canvas-selection code is easy to read. Behaviour must not change.

RoadMove.Awake divides Screen.height by Screen.width into Screen_a. If the result is at or below 1.4, it deactivates IphoneCanvas and activates IpadCanvas. Home does the same calculation into a field named a. The names are the only problem, since the comments have to explain what the number means. I'll rename both fields to screenRatio so the two scripts match. I'm also dropping the cast on Screen.width: once the numerator is a float, the division is already floating-point, so the value stays the same. The 1.4 threshold stays, and so does the "WIdth .." debug print, apart from printing the renamed field.

Both fields are private, so the rename should stay inside each class. It's still probably worth searching for any other readers of Screen_a or a. A test should check that screen sizes on either side of 1.4 still pick the same canvas as before, including the exact 1.4 case.